Saving rows from a DataTable to SQL Server breaks in several common cases. Dates are written using the machine's regional format, so on some cultures SQL Server misreads them or rejects them. Empty dates end up as an empty quoted string instead of a real NULL. Boolean columns are not turned into the bit values SQL expects. The second statement-building pass also tries to write identity columns. Inserts and updates should work regardless of the PC's culture. Empty dates and flags should be stored as NULL, and booleans as 1/0. Auto-increment columns should be left alone.

The statements are built from strings. When building the insert value list, the code treats only String and DateTime columns specially. It calls `ToString()` on the row value, doubles any single quotes and wraps the result in quotes. For a DateTime, `ToString()` follows the current culture, so a machine set to day/month order produces text that SQL Server can misread or reject. A DBNull in a DateTime column becomes `''` rather than NULL. Boolean columns fall through to the other branch, which probably emits the raw `True`/`False` text that a bit column won't accept. The second loop builds one `valor` per column, probably for an UPDATE's SET list. It applies the same formatting and also visits auto-increment columns, which SQL Server won't let you assign.

I want this formatting in one place instead of three copies. I'll add a private helper, `valorSql(DataColumn, object)`. It returns `NULL` for null/DBNull when the column isn't a String. Strings keep the current behaviour, so an empty string stays `''`. A DateTime becomes a quoted `yyyy-MM-ddTHH:mm:ss.fff` string formatted with `CultureInfo.InvariantCulture`. SQL Server reads that ISO 8601 form the same way whatever the session language or date format. A bool becomes `1` or `0`, unquoted. Everything else keeps the existing quote-doubling and wrapping. That means adding the `System.Globalization` import. I'll also add Boolean to the type checks in both the insert and update loops so those columns reach the helper. The update loop will skip `column.AutoIncrement`, matching the insert loop's existing check.

`Sentewhere` uses the same quoted formatting for String and DateTime key columns, so it calls the helper too. That gives key dates the same culture-independent form and keeps the WHERE clause in step with the written values. I'm not adding Boolean to its type check here; those columns still go through whatever its other branch does. One edge worth checking: a DBNull DateTime in the WHERE would now render `= NULL`, which never matches in SQL. Key columns are probably never null dates, but that deserves a look. A string column holding DBNull formats as `''`, as before.

Tests should cover several things. A DateTime insert and update should work under a culture like es-MX or en-GB and store the right value. A DBNull date should be stored as NULL, not 1900-01-01 or an error. True/false should map to 1/0 in a bit column. A table with an identity column should update without trying to set it. Strings with apostrophes should still round-trip.